The showLoading option is being dropped from AssetBundleManager.GetAssetFromBundle. ChipMeter still passes showLoading: false when it loads the VendingStoreDialog and StoreDialog prefabs. Those calls should build against the simplified signature and still load the store dialogs as before.

Right now ChipMeter's two store-loading coroutines call GetAssetFromBundle with the bundle name, the prefab path and a named showLoading: false. They then yield on the returned Coroutine<GameObject> and check whether coStoreGO.Value is null. A null value means the dialog is packaged in another bundle, and the code retries or falls through. Once the parameter leaves the manager, the named argument no longer compiles. DoubleXPMeter has the same problem with its callback-style calls.

The fix is to drop the argument and leave the bundle name, the path and the null-value handling alone. I'm not adding a replacement flag, because the point is to simplify the API. I still need to check what the manager does about a loading indicator now. The explicit false here was probably there to keep these loads quiet, so I want to be sure no indicator appears by default. I'll also search for any other caller still passing showLoading. A test should confirm that both store dialogs still load, and that the null retry path still runs when the dialog sits in a different bundle.